Our stand-alone toolbars have three problems. When a command bar is disabled and then enabled again, items the manager does not track (a header, for example) stay drawn as disabled. A disabled button still arms when it is pressed. In a vertical toolbar, the separator after an item is drawn with horizontal-bar geometry, so no divider shows in the gap below the item. A re-enabled toolbar should look and act enabled, disabled buttons should never run, and vertical bars should show their dividers across the bar.

In the toolbar's UI update, items backed by a tracked command button get their enabled state refreshed. Any other item that was disabled when the bar went off keeps Enabled false, even though layout normally leaves items enabled. I'll add an else branch: an item that is not enabled gets Enabled set back to true and triggers an Invalidate. On mouse down, any CommandBarButton gets armed as _pressedControl whether or not its item is enabled. So I'll also require _trackedItem.Enabled there. I'll keep the IsDisabled check on mouse up, restructured so the execute and UpdateCommandUI calls sit inside the positive branch instead of after an early return.

The separator painting ignores _horizontal. It always draws a vertical line at item.X + item.Width + 2, running from item.Y + 5 to ToolBarHeight - 6. In a vertical bar that line lands somewhere meaningless. For the vertical case I'll draw a horizontal line at item.Y + ToolBarHeight + 2, from x 5 to Width - 6. The shadow goes one pixel below it, from 6 to Width - 5. That puts the divider inside the gap DoLayout probably reserves with ToolBarSeparatorWidth, mirroring the horizontal offsets. While I'm in OnPaint, I'll also dispose the arrow pen that was being created per draw.

The test should build a bar with a header, a disabled button, a separator and an enabled button. It disables the bar, re-enables it, and asserts that item 0 is enabled. Clicking the disabled button must leave its counter at zero. Then it switches to a vertical 60×200 bar with no gradient and invokes OnPaint into a white bitmap. Some pixel at x 30 within the ToolBarSeparatorWidth rows starting at item 1's Y plus ToolBarHeight must not be white.